The open-database-connection list in the agent console drops or merges sessions that are really distinct. This happens because the duplicate check treats two items as the same whenever their hash codes match. Duplicates should be detected only when the session's identifying details actually agree, so no real connection disappears from the view.

The `Comparer` for `UICUROpenDBConnectionItem` decides equality by comparing `GetHashCode()` of the two items after the null checks. A hash is only a bucket hint. Two different sessions can collide, and when they do, `Equals` says they are the same, so a Distinct-style pass silently throws one away. Depending on how the item's `GetHashCode` is defined, it might not even reflect the fields that matter, so I still need to look at it. The fix is to compare the identifying fields directly: `DBName`, `GroupName`, `HostName`, `UserName`, `Status` and `ProgramName`. I'll also update the summary comment to say so.

I'm not replacing the comparer with the item's own `Equals`, because that keeps the rule explicit and local. The comparer's `GetHashCode` must stay consistent with this: items that are equal must produce equal hashes. I need to check that it hashes these same fields or a subset of them. A test should have two items that differ in one field but produce colliding hashes, and both should survive deduplication. Identical items should collapse to one.